The "Következő ›" pager button checks against a bare 48 for the page size. That number has to match how many tiles each page actually shows. If the two drift apart, paging breaks. The page-size rule should live in one named place.

Right now the next-page handler only advances `page` when `(page+1)*48` is below `visible.Count`. With 96 visible items, page 1 is therefore the last page. The previous button clamps at zero with `Math.Max`. Both handlers call `RenderTiles()` whether or not the page changed. The 48 is a magic number. It is only correct while it matches the slice size `RenderTiles` uses, and that code probably has its own copy. If either one changes alone, the button can skip items or move to an empty page.

I'll refer to a single `TilesPerPage` value here. The comparison stays strict, the clamp stays, and the unconditional re-render stays, so behaviour is unchanged at 48. I still need to check that `RenderTiles` and any page-count logic use the same value and not a literal. The comment above the pager still quotes 48 as an example, which is fine while the value stays 48. A test should pin the boundaries. With exactly 96 items, next stops on page 1. With 97 items, it reaches page 2. Previous never goes below zero.